Statutory Body Groups have no place in the security model. There is no security module for them, so rights on Statutory Body Groups cannot be set up or shown with a display name the way they can for Factory Orders, Parts and the other modules. We want "Statutory Body Group" to be a proper security module with its own type and rights label. Code that checks a "no right" case, a successful direct SQL run, or whether a security save should be logged should also read clearly instead of comparing against bare numbers.

Today SecurityModuleRightsMsg is sized [18, 2] and ends at row 17, "FactoryOrder" / "Factory Order". The comment above it states the rule: row i matches SecurityObjectType value i+1, and FactoryOrder = 18 is the last enum member. Adding a module therefore takes three edits that must agree. I need a new enum member StatutoryBodyGroup = 19, a new row 18 with the key "StatutoryBodyGroup" and the label "Statutory Body Group", and a first dimension of 19. If I add the row without enlarging the array, writing row 18 throws out of range. If I add the enum member without the row, looking up its label fails.

For the "no right" case I am adding SecurityAccess.None = -1. SecurityAccess values must stay contiguous from 0 to 63 because they index the rights tables. Putting the sentinel at -1 keeps that range intact, and no row of the tables is indexed by it. A nullable parameter would also work, but it means changing signatures at every call site. One risk: any code that loops over every SecurityAccess value and uses each as an index would now reach -1. That code needs a look before I rely on this.

DBStatus.Success = 1 names what CDBManager.ExecuteSQLDirectly returns when all statements ran. InheritenceType.WithLog = 1 names the SEC_INHERITANCE value after which SaveSecurity writes its log. Callers probably compare against a literal 1 today; those comparisons still need finding and switching over.

Tests should check that the row count of SecurityModuleRightsMsg equals the highest SecurityObjectType value. They should also check that for each member, row (value − 1) holds the member's name, with StatutoryBodyGroup landing at row 18. A third check: no SecurityAccess value used as an index is negative.